The wall-level pullout factor of safety is never worked out, so whatever lands in OFoS.Pullout is meaningless. Other wall-level factors such as sliding and connection are reduced from the individual layers. Pullout should be too: the wall should report the lowest ratio of layer pullout resistance to layer pullout demand, so reports and checks show the pullout result that actually governs.

The aggregation routine starts each wall-level minimum at 1000 so that any real factor replaces it. It already does this for OFoS.SlidingRein, OFoS.ConnPeak and the seismic sliding factors. Pullout is missing from both the reset and the minimum search, although each layer carries Pullout and Tmax_po. I'll reset OFoS.Pullout to 1000 with the others. Then, in the per-layer loop, I'll lower it whenever Pullout / Tmax_po is smaller. I'll skip Intermediate layers, because they don't carry primary pullout demand. That is why I keep this check outside the block that handles sliding. The guard is the same one the sliding check relies on, applied independently.

I'm using the ratio against Tmax_po, not Tmax. Tmax_po is the pullout-specific demand, and the test expects that denominator. The same reset and minimum logic also needs adding in the other aggregation path, the analysis-side loop, so that both report the same value. A zero Tmax_po would give an infinite or NaN ratio, which never lowers the minimum. That probably deserves a look, but it matches how the per-layer check is written. The test should assert that fos.Pullout equals the minimum of Pullout/Tmax_po across the reinforcing layers.